Nothing in the game loads the fight-stage pictures or frees the menu pictures when a fight starts, and nothing swaps them back on returning to the menu. Today only a direct message to the memory manager does it. Entering and leaving a stage should handle both, so textures are present when needed and freed otherwise.

The test for this currently sends PlayPicsLoad, PlayPicsUnload, MenuPicsUnload and MenuPicsLoad straight to the ManagerMem object. That proves the manager works, but nothing in the play flow calls it. In OnPlayData, starting a stage sets the fight music and raises NewStage, AniSeqRefresh and defaultHeroLevelChange. Going back to the menu clears the field, closes the summary, sets the menu music and switches the panel. I'll have the stage start call usedGameData.mem.MenuPicsUnload and then PlayPicsLoad next to SetBackgroundMusicByFight. The menu path will call PlayPicsUnload and then MenuPicsLoad next to SetBackgroundMusicByMenu. That keeps each pair in the one place where the game actually changes mode, instead of scattering it across the panels and buttons.

The test should drive the real path: close the award, then Start, then HeroNext, then Fight, and advance 1.5 seconds. At that point the menu texture must be null, play_bg must be loaded, and the two play materials must share one texture. After PlayMenuButton, all play textures must be null and menu_bg must be back. The timing matters because the stage starts on a later frame, not at the click.